The stamp editor's results view model has fallen out of step with the stamp category vocabulary. The category groups now have financial-prefixed names (budget, component, direct/indirect, planned vs unplanned), a single non-financial group and a "special" group. The non-financial total is now "total business impact", and the other-expense category is "OtherEx". Bring the results code in line so it builds again. Column headers and totals must still resolve to the right labels and values, with non-financial columns filled from the total business impact category. The results Refresh command also needs to be created the same way as the editor's other commands that take the extra flag.

Today this view model builds its result rows and column headers by switching on StampCategoryTypeGroupEnum and reading StampCategoryEnum values. It uses group names like Budget, Core, DirectIndirect, IntramuralExtramural, User and NonFinancial, and a pair of non-financial groups, NonFinancial_Items and NonFinancial_Tasks. It reads categories StampCategoryEnum.OtherExpense and StampCategoryEnum.NonFinancial. The stamp model has moved on. The scenario results view models for the analyser, plan and condition grade already speak of StampCategoryEnum.TotalBusinessImpact and the NonFinancialConditionGrade counts. So this file is the one still using the retired names, and it is what stops the build.

The header-label switch maps each group to the enum its ids are cast to. Budget becomes FinancialBudget and still goes through StampBusiness.GetBudgetLabel. Core becomes FinancialComponent, but the cast to StampCategoryCoreEnum does not change. DirectIndirect becomes FinancialDirectIndirect. IntramuralExtramural becomes FinancialPlannedVsUnplanned, which finally matches the StampCategoryPlannedUnplannedEnum it was already casting to. User becomes Special and still casts the id straight to StampCategoryEnum. In the NonFinancial case, the id check and the returned label both move to TotalBusinessImpact. Any other id in that group still falls through to whatever follows the switch, so that behaviour stays as it is.

Column building currently treats either non-financial group as feeding ScenarioNFCategoryValues. With one NonFinancial group, that test becomes a single equality. The filter's ids for that group still become the NF columns in order, as the nearby comment describes. For each NF column, GetCategoryValue is now asked for TotalBusinessImpact with the metric id from nfCategories, replacing the old NonFinancial category. The other-expense total keeps its filter on the period window, MetricId zero and discountFactors[r.PeriodNumber]. Only the category it matches changes, to StampCategoryEnum.OtherEx.

I could try to keep the old names working through aliases in the enums. But the other new view models already use the new names, and two spellings for one category would only invite mismatches in saved filters. A straight rename in the consumers is cleaner. I do need to check that the numeric values behind the renamed members did not shift. ResultFilter.Categories stores ids per group, and those ids are cast back to enums here. If the merged NonFinancial group changed how persisted filters are keyed, older saved filters could land in no group. That needs a look in the filter loading code, not here.

The Refresh command moves to the ALVERODelegateCommand overload that takes a boolean ahead of the execute and can-execute delegates, passing true. I should read what that flag controls in the command class before relying on it. It probably governs whether the command stays runnable while the main view model is busy, or whether it triggers a busy state. Either way, Refresh should behave like the other editor commands that pass it.

For tests, I want the header label for each group and id to return the expected localised description. That includes FinancialPlannedVsUnplanned resolving through the planned/unplanned enum, and NonFinancial with the TotalBusinessImpact id giving its description. Given a filter holding financial ids and one non-financial metric, the rows should get the right ScenarioCategoryValues and ScenarioNFCategoryValues positions. The NF value should equal the TotalBusinessImpact total for that metric over the period window. OtherEx should sum only MetricId zero rows, discounted.